The manual-control (SPSHand) grid logic in frmMain still goes through the old fenbeFen object. That object is being replaced, and the form is moving from the ProjFip namespace to ProjNetMain. The SPSHand cell styling, borders, Rastend and input display, bit setting, and PLC polling should all route to the current hand-control object, so the form keeps working after the switch.

In this part of frmMain, the cell-format handler checks that the region is SPSHand. It then calls fenbeFen.setCellStyle for colPrimaryKey, setBorder for colFunktion, setRastend for colRastend and setInput for colInput. The other partial files of frmMain make the same kind of calls into fenbeFen: row style, owner draw, setBit and clearBit on key and mouse events, toggleRastend, getInput, rowChange, and readPLCValues in the timer. The event-args type in evUserFkt also moves from ProjFip.clsFormRes to ProjNetMain.clsFormRes. So this is one consistent rename of the hand-control reference to cHand, done across the whole partial class.

I am not adding an adapter or alias that keeps the name fenbeFen alive. A direct rename leaves no stale reference behind to drift. The column checks and the SPSHand guard stay exactly as they are. I still need to confirm that cHand is declared on frmMain and exposes every member used here with the same signatures. I also need to confirm that no remaining file still names fenbeFen. A compile of the project is the real check. After that, a quick manual check that SPSHand cells render and that bits still set and clear on press and release.